The zoom code in the chart view is hard to follow and possibly inconsistent. Two fields it depends on, one saying whether before-zoom handlers cancelled the zoom and one saying whether rendering may continue after the zoom events, have names that say nothing about their purpose. They are read and written in the touch-zoom path, the event-raising helpers and other files. Also, pixel/DIP conversions use one scale member for X and a differently named coefficient for Y. I want the flags' purpose readable from their names and X and Y converted through matching, consistently named coefficients, with zoom behaviour unchanged.

Today the multi-touch zoom path and the zoom event helpers in this view use two boolean fields, `anals` and `analt`. From how they are used, `anals` is cleared before `RaiseBeforeZoomingEvents` raises its handler, copied into `args.Cancel`, and then takes the handler's `args.Cancel` back. Afterwards `!anals` decides whether `CollectValuePOIsOnZoomChange` and `RaiseAfterZoomingEvents` run. `analt` is set true before each raise, and after the after-zoom handler it becomes `!args.CancelRendering`. Early in the touch handling, if it is true, the chart calls `SetDrawing(true)` and returns. So one is the cancel-zoom flag and the other is the allow-render-after-zoom flag. The names hide both roles.

I am renaming them to `m_bCancelZooming` and `m_bAllowRenderingAfterZoomEvent`. Adding comments or wrapping them in properties would leave the unclear names at every read and write, and the fields are shared with partial-class code in other files. For example, another file sets the cancel flag to true when it leaves the Zooming state, and the rectangle-zoom path checks it against false before `ApplyZoomedRanges`. Every reference has to move together, including the field declarations wherever they live. The compiler will catch any use I miss, so the rename is mechanical. The ordering stays as it is: reset both flags, raise, then read back. That includes the comment saying the cancel flag is reset before every raise so a stale cancel does not carry over when no handler is attached.

The second issue is the DPI conversion. When checking whether the touch start and end points are over the graph area, the code divides X by `m_chart.m_dDpiScaleX` and Y by `m_chart.m_fDPIYCoeff`. When `UseDIP` scales the zoom centre to device pixels, it multiplies X by `m_dDpiScaleX` and Y by `m_fDPIYCoeff`. X and Y should go through the same kind of coefficient, so I am switching X to `m_fDPIXCoeff`. I still need to check on the chart class whether `m_dDpiScaleX` and `m_fDPIXCoeff` always hold the same value. If they do, this is naming only. If they differ, for example if one is per-monitor scale and the other a coefficient, this corrects a horizontal offset on scaled displays. Either way, pairing X with its Y counterpart is the consistent choice.

The edge cases are mostly about the flags' lifetimes. If no before-zoom handler is attached, the cancel flag must end up false. If no after-zoom handler is attached, rendering must stay allowed. Both hold because the reset happens before the null check on the handler. At a scale of 1.0 the coefficient change should make no difference. At fractional scales the `(int)` truncation still happens after dividing or multiplying, so rounding behaviour is unchanged apart from the coefficient itself.

Other files carry related renames: the shared pointer coordinate becomes `m_d2UserInteractiveDeviceEventCoord`, `FreeAllDrawData` becomes `FreeDrawData`, `InteractionState.None` becomes `Idle`, and the Y-axis rectangle zoom calls `CoordToValue` instead of `CoordToValueNonDPI`. That last one may have its own DPI implications worth checking separately. The field definitions for the two flags and the X coefficient must be updated to match.

Tests should pin down three things. A before-zoom handler that sets Cancel must stop the after-zoom event and POI collection. A later zoom with no handler attached must not inherit that cancel. An after-zoom handler setting `CancelRendering` must suppress the immediate redraw. For DPI, a touch zoom at a non-1.0 scale should centre on the expected device pixel in X as well as Y, and points just inside the graph area should still pass the bounds check.